When UpdateLockStatus, UpdateUnlockStatus, UpdateFinalizeStatus or NeedConfirmationToUnlockContent fail, the 500 response carries the whole exception object to the caller. Clients should get a plain 500 with no exception details, while the error stays in the server log.

In each of these four actions in the eCTD plugin controller, the catch block logs the exception through Log.Error and then returns StatusCode(500, e). That passes the exception as the response value, so the serializer writes its message, stack trace and inner exceptions into the body. The caller gains nothing useful from that. It exposes server internals, and it can also fail to serialize cleanly. The log call already records everything support needs, so the body can simply be dropped.

I'll change each return to StatusCode(500). I'm not switching to a generic error message or a ProblemDetails body, because no client probably depends on the body today, and a bare status matches the smallest change. The Log.Error calls stay as they are. Other actions in this controller may have the same pattern and still need a look. For tests, I'd force each action to throw and check that the status is 500, that the result has no exception value, and that the error is still logged.